Every helper in MyCommon throws NotImplementedException. Any form that loads a table for editing, hooks the grid's DataError event, or gives audible feedback crashes as soon as it does. These helpers need to work. Loading a table should return its rows ready to edit and save back. A bad cell value should show on its row, not in a popup. The ok and error beeps should just sound.

Today GetTableSchema, MyDataGridView_DataError, BeepOk and BeepError all throw NotImplementedException, so nothing built on MyCommon can run. RunSqlCommon in ZnDatabaseConnection now does real work. GsqlSelect loads a DataTable through its Server connection, and SqLupdate builds commands from the added, changed and deleted rows, matching by primary key. So GetTableSchema can just select star from the bracketed table name and return what comes back. I still need to check that GsqlSelect's result carries the primary key SqLupdate relies on, since DataTable.Load probably only sets one when the reader supplies key info. I create a RunSqlCommon per call and close it in a finally block so the connection is released even if the query throws. The table name is interpolated into the SQL, so callers must pass a trusted name.

For DataError I put the exception message on the row's ErrorText instead of letting the grid show its dialog. I skip it when RowIndex is negative, since there is no row to mark. For the beeps, SystemSounds.Asterisk and Hand are enough.

A test should check that a loaded table's rows come back unchanged. It should also check that a grid error sets ErrorText on the right row.